In FloatEnc, the code that loads a saved value from SPlayerPrefs puts each parsed part into a local with a generic name: num, value, num2, num3. These names hide which field each part fills, and an int named value that feeds antiValue is easy to misread. The locals should be named after the fields they fill, with no change in behaviour.

Right now the loader splits the stored string on ';' and parses array[1] through array[4]. The float from index 1 is wrapped in a Pvalue<float> and goes into floatEnc.value. The int from index 2 goes into antiValue, index 3 into shifter and index 4 into mask. After that, CheckAntiValue decides whether to fall back to defaultValue. The trouble is naming: a local called value that ends up in antiValue sits right next to floatEnc.value. I'll rename the locals to _value, _antiValue, _shifter and _mask so each matches its field.

I could drop the locals and parse straight into the fields, but keeping them is the smallest change that fixes readability. The index order, parse calls, types, Pvalue wrapping and the CheckAntiValue fallback all stay as they are. No other code should need to change. A round-trip test that saves and reloads a FloatEnc and checks that all four fields match would pin down that behaviour is unchanged.